The session list shows the Receiver name and Receiver IP columns backwards. Sessions that report these values show "--", and sessions that lack them fail while the list is being filled. Each column should show the real value when present and "--" only when missing.

When each session row is built, the code checks `result.Members["ReceiverName"]` and `result.Members["ReceiverIPAddress"]` against null, but the tests point the wrong way. When the member exists, it writes the placeholder "--". When the member is null, it falls through to `result.Members[...].Value.ToString()`. That dereferences null, so any session missing those properties probably throws while the list fills. Sessions that do have the data hide it behind "--".

The fix is to flip both checks from `!= null` to `== null`, which puts the placeholder and the real value in the right branches. The other subitems (ClientAddress, ClientPlatform, ClientName) keep their direct `.Value.ToString()` calls, and the column order stays the same. A test should cover one session that carries both receiver members and one that lacks them. The first should show the actual name and IP address. The second should show "--" in both columns without throwing.